The logging domain class tests flags in `LogLevel` and `LogDestinationType` by casting both sides to int before the bitwise AND. This shows up in the level methods `Alarm`, `Debug`, `Error`, `Fatal`, `Info`, `Warn` and `Trace`, and in the destination methods `Mail` and `Operator`. The casts make these checks noisy and easy to misread. They also drop the enum type from the expression, so a mismatched flag from another enum would still compile. The flag checks should read as plain enum operations, with the same behaviour in every case. The client's console destination check should be tidied the same way, so the library is consistent.

Each level method in this class (`Alarm`, `Debug`, `Error`, `Fatal`, `Info`, `Warn`, `Trace`) starts by checking whether the contract's `LogLevel` has the corresponding bit set. It does this by casting both the property and the constant to int, ANDing them, and comparing to zero. If the bit is set, the method saves the original level, temporarily sets the contract's level to the single flag, and logs. `Mail` and `Operator` do the same kind of test on `LogDestinationType` and call `FetchIP` when the bit is present; otherwise they return `ResponseStatus.Status.Success`.

The int casts add nothing functionally. C# defines `&` directly on enum operands of the same type, and the result is that enum type. Both enums are combined with bitwise operators elsewhere in the codebase: the client already does `LogDestinationType & ~(... ^ ...)` without casts. That strongly suggests they are flags enums, so the casts are leftover noise. Dropping them also keeps the type check in place. If someone later ANDs a `LogLevel` against a `LogDestinationType` constant, the enum form fails to compile, whereas the int form silently passes.

One detail needs care. After removing the casts, the comparison `!= 0` compares an enum value to the literal 0. C# allows an implicit conversion from the constant 0 to any enum type, so this compiles and means exactly the same as before. The client's `> 0` check on `LogDestinationType.Console` relies on the same rule. An enum compared to a constant 0 with `>` uses the underlying integer ordering. For a non-negative underlying value this matches the old int comparison. It would differ only if the enum had a negative member or a high bit set in a signed underlying type, and that case behaves identically to the old cast anyway, because the underlying type is compared the same way. I am choosing to keep the operators (`!= 0`, `> 0`) exactly as they are, so nothing about the semantics moves.

I considered switching to `HasFlag`, which reads more naturally. I am not doing that here. On older runtimes it boxes, and these checks run on every log call. It also behaves differently if a flag constant were ever zero: `HasFlag(0)` is always true, while `(x & 0) != 0` is always false. A `None`-style member at zero would change behaviour, so staying with the bitwise form is the conservative move. A parenthesised `(x & flag) == flag` rewrite would likewise change meaning for composite constants. I don't know whether either enum defines multi-bit members, and the current test is "any bit in common", which I'll preserve.

Besides this file, the client's console destination check in `LoggerConsole`'s caller gets the same treatment. Other int-cast flag tests may exist elsewhere in the project, and I should probably search for `(int)` next to these enum names. I'll leave them alone unless they are trivially the same pattern.

For tests, each level method should be pinned down with a contract whose level includes the flag, which must log and restore, and one whose level lacks it, which must skip and return `Success`. A combined-flags value should trigger all the matching methods. `Mail` and `Operator` should call `FetchIP` only when their destination bit is present, and return `Success` otherwise. The console path should be exercised the same way. These tests should pass unchanged before and after, which is the real acceptance criterion for a refactor like this.